The track-building loop in the Maker code is hard to follow because its local variables have names that say nothing about what they hold. There are `static19`, `rackemptyquil`, `sequenceMidiTracks`, `sample`, `palette` and `track19`. The template track bodies, the counter for the next free track index, the two per-slot string ids and the track info body all look like something else. Anyone changing how slots map to tracks or names has to re-derive what each one means. I want these locals renamed after their roles, with the comments updated to match and no change in output.

The loop visits the slots and builds a track chunk for each one. It takes the template track list and keeps `tracks[0]` as the drum body, `tracks[2]` as `static19` and `tracks[3]` as `rackemptyquil`. The last two are captured before the loop because slots 2 and 3 get overwritten with rebuilt tracks. A counter, `sequenceMidiTracks`, starts at 3 and hands out track indices to slots above 2. Each slot with a part gets two string ids, `sample` at 24 + slot * 2 and `palette` one above it. For drums or slots from 5 upward, the `trci` body, called `track19`, has 28 bytes from offset 44 cleared and gets the name and the `palette` id written into them.

None of these names match their roles. `sample` is the clip-name id: the comment itself says slot 3 uses 30 for the clip name. `palette` is the instrument-name id. `static19` is the template used for melodic slots 2 to 4, and it is also the template whose objs list is borrowed for slots 5 and up. `rackemptyquil` is the template for melodic slots from 5 up, which has no objs list of its own. That is why one is parsed from `static19` and added. `track19` is just the track info body, and `sequenceMidiTracks` is a next-index counter, not a count of tracks. The existing comments already describe the roles, so the names are the only misleading part.

I will rename them to `melodicTrack`, `emptyTrack`, `nextTrack`, `clipNameId`, `instrumentNameId` and `trackInfo`. I will also rewrite the comments that mention `static19` and `rackemptyquil`. I considered going further, for example pulling the template choice into a helper or giving the offsets 44, 120, 232 and 256 names. That would widen the change and risk changing behaviour in a part that deals with exact byte layouts. A pure rename is easy to review: each use keeps the same value and the same position in the expression.

The renames must reach every use. `sample` appears in `AddString`, in the `Put` at 121 + name.Length inside the objs replacement, in the `Put` that builds the `sfnm` filename, and in the `MidiProject` call. `palette` appears in the second `AddString` and in the `Put` into the track info at 45 + bytes.Length. I also need to check that none of the new names shadow something already in scope. For example, there is already a `track` local and a `trackChunk`, so `nextTrack` and `trackInfo` have to stay distinct from them. The lambdas in `Replace` capture `clipNameId` by closure, and that still works after the rename.

No edge cases change. The conditions `slot <= 2`, `slot >= 5`, `slot == 1` and `drums || slot >= 5` stay as they are, and so does the order in which `nextTrack++` runs. Slots 4 and 6 with slot 3 empty still get tracks 3 and 4, because the counter still only advances for slots above 2. The 11-character clip name cut and the 23-byte name limit are untouched.

Since the intent is identical output, a test should build a project from a fixed draft and compare the bytes with output from before the rename. The draft should include a drum part, a part in slot 1, a melodic part in slot 3 or 4, a melodic part in slot 5 or above, and an empty slot. That fixes the string ids written to the clip, filename and track info, and the track indices handed out in slot order.